On the key programming screen, stepping back and forth through Edit > Undo and Redo on a key does not hold. An example: pick Hunt Group Key for key 3, which brings its default parameter, then type 23 as the parameter. When the screen rebinds and the key is focused, leaving it writes the values the key showed before the undo back into the database. This corrupts the history and can raise errors, for instance at the step where the key holds hunt group 0, a value it cannot take. Each undo or redo step should be shown and kept as it is. Only what the user actually changes on a key should be written.

Today the key's Text and ParameterText are bound two-way to the pattern entry's KeyType and KeyParameter. Several paths commit by calling EndCurrentEdit on the PropertyManager: setText, the paste path and the parameter path. When the screen rebinds, it flushes pending edits if the key is the ActiveControl. It then sets each old binding to DataSourceUpdateMode.Never before clearing, because under Mono a cleared binding stays hooked to Validating. The root problem is broader than cleared bindings. Under Mono a live binding writes the box's value whenever its edit ends or the box is validated, whether or not anything changed. After an Undo and a rebind, focusing and leaving the key writes the pre-undo values straight back.

Patching each trigger would not remove that behaviour, so I'd rather take it away entirely. The screen adds both bindings with DataSourceUpdateMode.Never. The key then writes explicitly, and only where the user changes something. setText becomes the single point for a type choice. It sets Text and calls WriteValue on every binding, so the type and the parameter it brings are stored together. The parameter path and paste call DataBindings[1].WriteValue() instead of EndCurrentEdit; paste writes the type through setText first, then the parameter. With nothing written implicitly, the ActiveControl flush and the Never-before-clear workaround in bindKeySetting become unnecessary and can go.

Two paths would silently stop writing. The first is the reset when a key is dragged away. It currently calls setSelection with the list default, which probably only shows the value. It should go through setText with the default's Name so the reset is stored like a list choice. The second is a parameter typed into the embedded DatabaseFieldBox. I'll hook that box's binding Parse event, which fires when the box is left. There I write DataBindings[1] only when the parsed value differs from _parameter, so simply leaving the box writes nothing. I guard on _parameterBox being set and on the key having a second binding, since the handler can run during rebinding.

An existing test sets key3().Text directly and expects a write. That is no longer a user action, so it should invoke setText the way a list choice does. A new test should pick Hunt Group Key from the list, focus the key, type 23 and leave. It should then check that the database holds the 23 step. Across three undos and three redos, each followed by RefreshBinding and SelectElement, it should check with no error, including at the hunt group 0 step, that the database value and key3.Text match each step, and that ParameterText matches each step past none.